When the Si5332 register map is loaded from the CSV, a setting whose bits begin at a nonzero start bit and spill past a byte boundary gets too few registers, so its upper bits have no register or mask. Such settings should get every register and mask they span.

Right now the parser sets num_registers to the ceiling of reg_msb / 8. Since num_bits_remaining starts at reg_msb, that value seems to be the field's bit count. The count ignores start_bit, though. A field of reg_msb bits starting at start_bit really covers start_bit + reg_msb bit positions, so a shifted field that crosses into the next byte comes up one register short. The loop has a second problem: it subtracts a flat 8 from num_bits_remaining on every pass. The first register only holds the bits from start_bit up to end_bit, and its Mask is 2^end_bit − 2^start_bit, so that flat 8 is wrong as soon as the field is shifted.

I'll compute the register count from start_bit + reg_msb. I'll also subtract end_bit − start_bit, the number of bits the current register actually took, so the remaining count matches the mask. Later registers already restart at bit 0, so this stays consistent for them. How end_bit is derived from num_bits_remaining still needs a look. A field with start_bit 0 should keep its current count and masks. A test should load a field with a nonzero start bit that crosses a byte and check that both register masks are right. It should also check that a byte-aligned field is unchanged.